The type-factory helpers in the PelsaVan namespace no longer build against the current helper library. The collection factories (Dictionary, SortedDictionary, SortedList, SortedSet, HashSet) and both Func wrappers fail to compile where they call TypeInference. The calls pass a bare null as the fallback value, or rely on inference for the recursive Func definition. Other parts of the code base have the same problem. The wanted outcome is that the file compiles again with exactly the same behaviour. Copying from a source collection should still reuse that collection's comparer when it has one, and otherwise fall back to the default comparer.

Each collection factory starts the same way. When no comparer is passed, it calls TypeInference.Cash(copy).IfIs with a lambda that reads the Comparer property off the matching collection type, and passes null as the value to use when copy is not that type. If a comparer results, the factory builds the collection with it. Otherwise it falls through to the branch without a comparer. The two Func wrappers, one on the nested TypeFactory and one static on the outer generic class, pass a recursive expression definition straight to TypeInference.Func and let the compiler infer the type arguments.

The bare null is what breaks. A null literal has no type. The compiler can only settle the call if the lambda alone fixes the result type and exactly one overload of IfIs accepts it. The helper library is being reworked at the same time: ToStaticDelegate becomes ToDelegate, ZipKey usages swap their receiver and argument, and a new Enumerable2 class appears. So IfIs and IfNotNull probably now have more than one overload that a null fallback could match. The same reasoning probably holds for TypeInference.Func. With the generic method fed the nested Expression<Func<Func<T, T>, Expression<Func<T, T>>>> shape, inference either fails or becomes ambiguous. Either way, each call needs to state its type itself.

The smallest fix that keeps behaviour identical is to give each null its target type. For the Dictionary factories that is (IEqualityComparer<TKey>)null. For SortedDictionary and SortedList it is (IComparer<TKey>)null. SortedSet needs (IComparer<T>)null and HashSet needs (IEqualityComparer<T>)null. Both Func wrappers become TypeInference.Func<T>. The other files already settle their IfNotNull calls the same way, with (Type)null, (string)null and (IDictionary<Type, Type>)null, so this matches the pattern used elsewhere. I could write default(IComparer<TKey>) or a named argument instead, but the cast reads the same as those neighbouring call sites. Changing the library's overloads back would undo work that other callers probably depend on, so that is out.

The runtime meaning does not change. The fallback is still null. When copy is null, or is some other IDictionary or IEnumerable, the comparer stays null and the factory uses the constructor without a comparer. When copy is the matching collection type, its comparer is still picked up. I should check that each cast uses exactly the parameter's type. Dictionary and HashSet expose IEqualityComparer, while the sorted collections expose IComparer, and the generic argument is TKey for the maps but T for the sets. A mismatch there would either fail to compile or quietly pick a different overload. For Func, the explicit T must match the single-type-parameter overload and not the Func<TResult> one right below it, which I am not changing.

The Func<TResult> wrappers next to the ones I am fixing may hit the same inference problem. I need to check whether they still compile. I also need to look at any other Cash(...).IfIs or IfNotNull call that passes a bare null. The later branches of these factories use capacity and the copy constructors, and I am leaving those as they are.

A test should build each factory from a source collection that has a custom comparer and check that the result has that same comparer. It should also build from a null copy and from a plain non-matching collection, and check that the default comparer is used. For Func, a small recursive definition such as factorial, built through both the instance and the static wrapper, should return the expected values.